The data service's factory and query helpers still take their result arguments as `ref`, even though they only ever fill them in and never read them. The main examples are CreateDBParameters, GetSpecifyTableSchemaInfo, Execute's affected-row count and Select's table. Because of this, every caller has to pre-initialise a variable to null just to satisfy the compiler, and a reader cannot tell from the call site that the value is write-only. The data-service signatures are now moving to `out`. This service's callers need to compile against that and state the intent clearly.

In this service, each place that needs query parameters declares an IDataParameter[] as null and then calls this.DataSvc.CreateDBParameters(n, ref vPara). It then indexes straight into vPara[0], vPara[1] and so on. This happens in the sort-ID lookup, the three transactional save paths, the delete loop over vChanges.Rows keyed on m_rid, the six-parameter insert, the T_StatDetail/T_StatSort delete pair, and the brand/sort lookups. None of these callers passes anything meaningful in. The null only exists because `ref` demands a definitely-assigned argument. Every line that follows assumes the method has replaced the array with a fresh one of length n.

The underlying need comes from the data service itself. Its parameter-creating and result-producing methods are being changed to use `out`, because they are pure producers. That means the `ref` call sites here stop compiling. C# requires the modifier at the call site to match the declaration, so each call has to switch to `out`. The same change is happening across the other services that use CreateDBParameters, Execute, Select and GetSpecifyTableSchemaInfo. This file only uses CreateDBParameters in the parts I'm touching, so it only needs that one kind of edit.

I could have left the signatures alone and added out-returning overloads next to the ref ones. Or I could have made CreateDBParameters return the array. Overloads that differ only by ref versus out are not allowed in C#, so that option is out. A return-value form would mean rewriting every caller's shape rather than swapping one keyword. Other parameters stay `ref`, namely AErrorObj in BeginTrans and Delete and vColPara in SetValue. That is correct, because those are genuinely read and then updated, and I leave them as they are.

One case needs care. In the stat delete path, vPara is reused: CreateDBParameters(1, …) runs, then later CreateDBParameters(2, …) runs on the same variable. With `out` the second call must still hand back a fresh two-element array. It cannot resize or merge the first one, and the callers already depend on that, since they set vPara[0] and vPara[1] afterwards. The in-transaction helpers also allocate parameters before BeginTrans. That order is unchanged and still works, because allocation doesn't touch the connection. The null initialisers are now redundant, but they do no harm, so I keep the edit minimal and keep them.

Beyond this file, every other caller of the changed data-service methods has to flip in step. That includes Execute's affected-row count and Select/GetSpecifyTableSchemaInfo's table output in the other services. Anything not updated will fail to build. That failure is useful, because it shows me where to go next. Any implementation of the data-service interface probably also needs its method bodies checked, so that every path assigns the out argument before returning, including error paths.

For tests, the key point is that CreateDBParameters(n, out p) always yields a non-null array of exactly n usable parameters, even when p already held an array of a different length. Beyond that, the delete-by-sort path should still remove T_StatDetail rows and then the T_StatSort row for the given brand and sort ID. The insert path should still bind its six columns in order. That confirms the keyword change left the behaviour untouched.